The code that gathers long-term validation data (certificates, CRLs and OCSP responses) from a document's signatures does not fit the rest of the project. It is written against certificate, option and form types with unclear names (the `cc` and `eo` namespaces, `CmsCertificate`, `SignatureValidationOptions`, `FormFieldTree`) that the surrounding code no longer uses. The security code around it now works with Bouncy Castle types. The builder should accept the project's current LTV embedding options and form type and read signer certificates as Bouncy Castle certificates, so that embedding validation data into signed PDFs builds and works again.

Today `Build` takes the raw signature contents of each signed field and reads the certificates out of them with a `CmsCertificateReader`. It collects them into a list of `CmsCertificate` and treats the last entry as the signer and the one before it, if there is one, as the issuer. It then fills certificate, CRL and OCSP arrays. Each helper checks `options.VerificationInformationToEmbed` against `VerificationInformation.All` or the matching bit. Each one also deflates the fetched bytes through `ByteAccumulator.Encode` before wrapping them in a `VerificationStream`. Signature contents come from `ExtractSignatures`, which walks a `FormFieldTree` and its `SignatureFieldCollection`, then scans the signature dictionary for a `Contents` name key using `GetText()`.

The trouble is that these names no longer line up with anything else. The neighbouring interfaces now speak plain Bouncy Castle: `AlgorithmIdentifier`, `KeyParameter`, `DerObjectIdentifier`, `Asn1OctetString`, `BigInteger`. There is also a new `OcspClient` that takes Bouncy Castle `X509Certificate` values for the certificate and its issuer. The form side now exposes `Form.GetSignatureFields()`, which returns a `List<SignatureField>` that includes kids, in field-tree order. So this file has to move to the same vocabulary. Otherwise it cannot hand its certificates to the OCSP code or take fields from the form.

I'll read the certificates with `X509CertificateParser.ReadCertificates(byte[])` and keep the same signer/issuer picking by position. That parser probably accepts a PKCS#7 signed-data blob as well as bare certificates, but I need to confirm it handles the signature contents as they come out of the PDF. I could wrap the old reader in an adapter, but that would keep two certificate models alive, with conversions at every boundary. Since `BuildOcsps` already round-trips through `GetEncoded()` into an `X509Certificate2` for extension lookup, switching the list type costs nothing there. The CRL distribution point parsing becomes `CrlDistPoint.GetInstance(...)`, which is the Bouncy Castle name, and `DistributionPoint` now resolves through `Org.BouncyCastle.Asn1.X509`.

The options parameter becomes `LtvEmbeddingOption`, and the flag enum becomes `CertificateKind`, keeping the `All`, `Cert`, `Crl` and `Ocps` members with the same either-all-or-bit test. I still need to check that `LtvEmbeddingOption` carries `MaxInfoSize`, since the OCSP response is only kept when its length is at most that value. `ByteAccumulator.Encode` becomes `Compress`, and the key comparison uses `GetName()`, because the key is already checked to be a name object. `ExtractSignatures` takes a `Form`, and its count check works unchanged on a `List`.

Edge cases stay as they are. A null entry in `signatures` is skipped. A chain with one certificate leaves `ckey` null, and the OCSP client returns null when the issuer is unknown or no responder is named. The try blocks around CRL and OCSP fetching keep network failures from aborting the whole build. I need to look at every caller of `Build` and `ExtractSignatures` so they pass the new option and form types. I also need to check that nothing else still refers to the old reader, certificate type or enum.

A test should sign a document with a chain of at least two certificates and run `Build` with all kinds enabled. It should check that every certificate ends up in the certificate array, in order, compressed. It should also run a certificate-only option and assert that no CRL or OCSP arrays appear. A one-certificate signature should produce no OCSP entry without throwing. An OCSP response larger than `MaxInfoSize` should be left out, while one of exactly that size is kept. Another case should confirm that signature fields nested as kids are found by `ExtractSignatures`.